Settings read/write failures are logged inconsistently across device families. Motor code passes PrivateEventId values, LaserSource passes named ReadWriteErrorEvents members, and Piezo spells out Piezo.Logging.EventGroupId with raw numbers. The same kind of failure should be recorded the same way everywhere, through Logging.EventGroupId with the shared 1073/1074/1075 groups. That makes logs comparable between devices and the call sites uniform.

In this Piezo file, each catch around the settings read and write paths calls RecordError with Piezo.Logging.EventGroupId and a literal id: 1073 for ReadSettings, 1074 for WriteSettings, and 1075 for the second ReadSettings path. The numbers already match the scheme I'm standardising on. Only the fully qualified Piezo.Logging prefix differs from the form used elsewhere, so here I just drop it and write Logging.EventGroupId, like the Motor and LaserSource call sites. Before relying on that, I need to check that the unqualified Logging inside the Piezo namespace binds to the helper I expect. If another Logging type is reachable through a using directive, the name could become ambiguous or bind to something else. The ids and message strings stay exactly as they are.

The last catch reuses 1074 with the "WriteSettings failed: " text, and its comment already points out that this makes it indistinguishable from the main write failure. That is a separate fix and I leave it for another change. Outside Piezo, the Motor and LaserSource files switch from PrivateEventId and ReadWriteErrorEvents to numeric groups, though one Motor file records all four settings failures under 1073, and further files probably need the same treatment. A test should force each settings operation to throw and check which event group id and message get recorded, so that a future rename cannot silently shift the ids.